When a PostgreSQL column uses a user type from a schema outside the search path, such as a domain "d.amount", the generated table DDL drops the schema and writes only "amount". The script then fails or resolves to the wrong type on the target. User types should keep their schema.

Today the column type is built by InitializeFromModel, and the text it writes falls through to the plain Name branch. Nothing records the schema that the catalog put in the formatted type. That schema is there only when the type is not visible on the search path, as in "types.price", so the information is available and then thrown away. I want to read the schema back from the formatted text when it begins with a qualifier. That means a quoted identifier, or an unquoted run without dots, brackets or whitespace, followed by a dot. In that case I take model.Parent.Name as SchemaName.

When writing the type, a non-empty SchemaName on a model that is not a system type goes through NameConverter.Build with the Full format. The existing array, precision and interval branches come before this one, so it is reached only if none of them applies. Checking IsSystemType probably keeps pg_catalog types unqualified. Quoted schema names containing doubled quotes have to match, but a null Parent does not. A test should create a domain in another schema, check that the DDL contains "total d.amount", and run the DDL on a fresh database.